Several test classes each carry their own copy of the code that turns a loaded SCL into XML with attributes sorted by name. Undo can recreate attributes in a different order, so before/after comparisons depend on it. The copies differ in how they parse, sort and serialise. I want one shared helper so every undo test compares text produced the same way.

Right now the network test's Xml() writes s_scl out with WriteToString(0, FileFormatNet.Utf8, false). It parses that through an XmlReader whose context predeclares the xsi namespace, then reorders every element's attributes by name and returns the XElement's string. The allocations test has a similar routine built on XDocument.Parse, and it calls WriteToString with true as the last argument. The applications test uses XmlDocument with an ordinal sort and returns OuterXml. Three variants of one idea are hard to keep straight. The network version is the most careful one, because the predeclared xsi prefix lets a fragment that uses xsi without declaring it still parse. So I am moving that version into TestStation as a public static SortedXml(SclContainer).

Each test class then calls it in one line, and its now-unused System.Xml, System.Xml.Linq and XmlParserNET usings go away. TestStation needs those usings added, plus System.Linq. The allocations test switches to passing false, and applications moves from an ordinal sort to OrderBy. Both changes only matter if they affect the comparison itself, and I should confirm those tests still pass. They keep testing what they tested before: the text before an operation equals the text after undo.